The helper that uploads a user's advert image to the `updateUserAdPosition` endpoint never releases its HTTP client, its form content or its response. Over repeated uploads these resources stay open. Each upload should clean up after itself, whether it succeeds or throws.

Right now the upload method creates a new `HttpClient` and a `MultipartFormDataContent`, adds the image bytes as `ByteArrayContent`, and posts them. The only cleanup is `httpClient.Dispose()`, and it runs only after `EnsureSuccessStatusCode()` passes. On a failed status or a network exception we drop into the catch with nothing disposed. The form and the `HttpResponseMessage` are never disposed on any path.

The smallest fix is `using` declarations on the client, the form and the response, so all three are disposed when the try block exits, on every path. The explicit `Dispose()` call can stay. The response is still read after it, which touches only the response, not the client, and a second dispose is harmless.

Sharing a single static `HttpClient` would be the more thorough fix. It would mean a wider refactor across other helpers, so I am leaving it for now. I am also leaving the blocking `.Result` read for a separate change. The `ByteArrayContent` is disposed along with the form.

A test should confirm that a successful upload still returns the parsed body. It should also confirm that a non-success status reaches the catch without leaking anything.